The text-drawing code at the end of the paint routine for the launcher's update notice button creates its StringFormat and then disposes it through a separate using block. That is clumsier than the surrounding code. It should be tidied to match the neighbouring brush handling. Behaviour and rendering must stay exactly the same.

Right now the method picks a text brush, GoldHi when `_accent` is Theme.Gold and Ink otherwise, declared as `using var tb`. It then builds a centred StringFormat into a plain local `fmt` and wraps just the DrawString call in a `using (fmt)` statement. That does dispose the format, but it takes two steps and looks different from the brush line directly above it. It also leaves a short window where `fmt` exists without being covered by any using.

I'll declare it as `using var fmt` and call DrawString straight after. That matches `tb` and keeps disposal at the end of the scope. The format is still used only for this one call, and nothing follows it in the method, so disposal order and timing stay the same. The alignment, colours and layout rectangle stay as they are. There is nothing new to test beyond checking that the notice still renders centred in both accent states.